The equality check for inverter desired settings is cluttered: the ManagedSettings and ArbitraryReaderSettings value comparisons carry redundant explicit casts to IEnumerable. This makes a long condition harder to read and review. The comparison should read cleanly while behaving exactly as before. No change in equality semantics is wanted.

The Equals method checks several things. It compares BatterySettings and FirmwareSettings through EqualityComparer.Default. It then compares the Values of the ManagedSettings and ArbitraryReaderSettings dictionaries with SequenceEqual. The second argument of each SequenceEqual call is cast to IEnumerable of the element type. That cast does nothing, because a dictionary's Values collection already implements IEnumerable of that type, and the generic type argument on SequenceEqual pins the overload anyway. I only want to drop the casts so the long condition is easier to scan.

I am keeping the explicit type arguments, the order of the checks and the existing semantics. Values are still compared in enumeration order. The dictionaries are still dereferenced without a null check, which relies on the constructor replacing null with an empty dictionary. I am not reworking the method into a key-based comparison, because that would change behaviour and should be its own decision.

Any existing equality tests should pass unchanged, since the compiled overload resolution is the same. A quick test should pin this down. Two instances with identical dictionaries compare equal. Instances whose ManagedSettings values differ compare unequal.